When an inventory transaction contains a KIT item, the component rows written for that kit can fail to save without anyone noticing. The kit's own detail row is saved and the transaction is reported as fine, yet some or all of its component rows may be missing, which leaves stock movements incomplete. A failed component save, or an error while writing components, should fail that row the same way a failed ordinary detail save does, with a message naming the row number, so the user knows the transaction did not save completely.

Right now SaveKITProductsToInvTransDetails loops over a kit's components. It scales each component's unit price so the total matches the kit's NetAmount and calls SaveDetails for each one. It never checks iResultval. Its catch block is empty, so every path reaches the final return true. The caller in the detail-saving loop calls it when the row's psProductType cell reads "KIT" and discards the bool anyway. A component failure therefore leaves no trace.

I want the method's bool to mean something. Inside the component loop, a SaveDetails result of 0 returns false right away. The catch returns false too. The caller then checks the result the same way it already reports a failed detail row. It appends "\n\nError Saving Transactions Details in Row No-" with i + 1 to Msg and returns 0. Reusing the existing error path is better than inventing a new message or logging the exception separately, because whatever already handles a 0 return and Msg keeps working. The doc comment that says the method always returns true has to change as well. The other transaction form has the same kit helper with the same swallowing behaviour, so it gets the matching treatment with its own "DetailsError" message.

One edge case: an early return leaves the earlier components already saved. Whether the caller rolls back after a 0 return still needs a look. A test should make one component's SaveDetails return 0 and assert that the save returns 0 and that Msg names the correct row. A second test should throw inside the loop and assert the same. A third should confirm a normal kit still saves and returns success.